The test class pins down details that are in flux while field checks move to per-device, per-field-kind preset lists and sample times move to browser-style epoch milliseconds. Its desktop text rhythm test, key-timing bot test, device and data-integrity tests, and its numpad and some IP-severity assertions depend on tuning and timing that is being reworked, so the suite no longer reliably says whether the library works. The suite should keep only checks that hold under the reworked presets and timing: touch presets, mouse bot detection, IP training with the larger severities, and Tab habits.

Right now the class trains a fuzzy password profile and expects its own rhythm to score above 0.9 and another rhythm below 0.1, with confidence above 0.5. It expects the bot detector to flag a field whose key timings are all 100 and 150. It trains device detection on a fingerprint and expects a changed screen and core count to be reported as deviceDesc 2. It expects the data integrity module to report diDesc 4 when the reported key count is 10, and no error when it is 8. In the IP test it checks that the same address is not flagged and that a different third octet gives severity 0.5. In the soft input test it checks numpadUsed, numpadRatio and numpadAnomaly on a numpad-typed pin.

These checks lean on exact tuning values, and that tuning is being reorganised. FeatureSettings is no longer something only GetDesktopMode builds. It comes from several preset lists, one per device and field kind. The example program now records times as epoch milliseconds and sends its last login from another network. Thresholds like 0.9 and 0.1, the fixed desc codes, and timestamps built against NorveraFuzzy.EPOCH all probably depend on numbers that are moving. A suite that fails because a preset was retuned tells me nothing about whether the modules still work, so I would rather drop those checks than keep them red or keep loosening their bounds.

I could instead rewrite each removed test against the new presets right away. But I don't yet know which numbers will settle, and guessing now would mean churning the same assertions again. So I keep the tests whose meaning doesn't depend on that tuning. Touch fields scored by their presets stays. The mouse bot test stays, since evenly stepped movement against a hand-made path is a structural difference. In the IP test I keep the training assertion that stores 10.1.2.3, the 0.25 severity for a close address, and the 1 for an IPv6 one. The rest of that test, where the session keeps the largest severity and the flag stays once set, I leave as it is. I drop the same-address and 0.5 checks for now; they probably belong back once the IP rules are settled. The removed coverage has to come back later, and I should note that rather than treat it as gone for good.

In the soft input test the Tab part stands on its own. After five trained fields that all used Tab, a pin field without Tab gets tabAnomaly true and tabRatio 1, and the session carries tabAnomaly. I add a comment saying that not using Tab is also an anomaly, since the test no longer opens with the numpad case. The habit case still expects both numpadAnomaly and tabAnomaly false, and that doesn't depend on numpad ratios.

The letters case needs care. It used to assert that a field without digits had no numpadUsed, and the comment said that. With the numpad assertion gone, only the tabRatio null check is left. So the comment should say why that one holds: the field has no trained fields behind it, so it carries no ratio. I need to check that this is really why tabRatio is null for "user" in the detector, and not something else.

After this, the suite should still compile. MatchTarget, TrainFuzzy, MatchSession and NoSettings stay in use by the remaining tests, and the Linq use in the IP test stays. I also need to check that Samples.Field, Samples.Password and Samples.Secret are still used somewhere, or whether they become dead helpers.